Calling Stop on a unit's navigation doesn't actually halt it. The unit keeps walking along its path. A stopped unit should stay exactly where it is until Resume is called, and then carry on moving, so that scripted pauses and crowd control behave as intended.

The early return at the top of yAstarNavigation.Update only checks Movespeed == 0f, so a unit whose Movable flag is false still runs the rest of Update and keeps stepping along its path. Stop and Resume probably just toggle Movable, which nothing in Update honours. I'd rather guard on Movable alongside the speed check than have Stop zero Movespeed, because zeroing it would overwrite the speed the unit needs to restore on Resume. Whether Stop and Resume really work only through Movable still needs a check before I rely on it.

The test goes in CombatTests. It spawns a Skeleton for Player, lets it walk for a second, then calls Stop and records its position. After another second the position must be exactly equal, with no drift. After Resume and one more second, x must be greater than the stopped x, which shows it moves forward again.